A TCP server stops accepting new clients after a client connects and immediately resets, as a killed program's client does. Any later client, including a healthy one, can then no longer open a connection. The server should close just the failed client and go on accepting others.

Today socket_Accept does everything inside one try block. It ends the accept, builds the TcpConnection, adds it to zombies under the lock, calls that.Start(), and only then re-arms with BeginAccept. A single catch swallows any exception. If Start (or EndAccept) throws because the peer has already reset, the BeginAccept call is skipped. The listener goes quiet for good and gives no sign of it. The half-made connection is never handled either, and it may stay in zombies.

I will declare `that` outside the try. A failure while setting up one client then goes to that.HandleError, which probably closes and cleans up that connection, but only when the object was built. BeginAccept moves into its own try afterwards, so it runs whether or not the client failed. Its catch stays empty because an exception there means the listening socket itself was closed. The test should open a server, connect and reset about twenty raw sockets with a zero-linger option, and then check that a real client still reaches Opened.